The SPEed common task setup still passes the old named argument that marks a task variable as conditionally shown, in the wash station, waste station, piercer-wash and prime-cycle definitions. The task-variable constructor now takes this flag under a different parameter name, as the SPSPE tasks already do. The build breaks, or these variables lose their conditional display. The wanted outcome is that these definitions compile again and keep behaving as before.

Today several wfTaskVariable definitions in this SPEed common file end with the named argument optionalVar: true. They cover the WASH STATION and WASTE STATION deck-string variables, a variable defaulting to "NO" at height 4.5M, and the intermediate prime-cycles variable at 5.2M. Elsewhere the same flag is now named withLogic. The SPSPE tasks are already moving from isScreenDisplayConditional to withLogic, and from screenResource to height. So the old name in this file probably no longer matches any constructor parameter and will fail to compile.

The fix is to rename the named argument at each call and leave the value and every positional argument alone. I keep the named form and do not switch to positional. The constructor overloads take many optional parameters, and naming the flag is what keeps it attached to the right slot. I leave the deck-group lists, the 4.1M heights and the defaults as they are. The trailing decimals in this file appear to be passed positionally, so a renamed height parameter probably does not affect them. I still need to check that each overload used here accepts withLogic. The one built with min/max bounds, a setting lookup and the 5.2M value has a different shape from the string ones.

I should also search the rest of the project for remaining optionalVar uses. A test, or simply a build, should confirm these variables still report the conditional-display flag as true. The flag must land on the intended parameter and not shift to another optional argument.